The system controller method wizard page no longer matches the current shared UI and resource libraries. Its help button opens the generic default topic instead of the system controller wizard topic. When a connected pump or oven rejects a forwarded property value, the page does not stop and report that rejection. The page should build cleanly, open the right help, and surface the module's rejection to the caller.

The constructor sets `_helpID` to `EnumHelpID.HelpDefault`, so this page shows generic help. The sibling pages now point at dedicated `UC_Method_...` topics, so this one should use `UC_Method_Wizard_SystemController`. The forwarding loop in the property-set handler calls `SetResourceProperty` on each resource whose module type is pump or oven. It only breaks and builds a `ResourceResult` when the result equals `EResourceResult.Error`. The other pages are moving from `Success` to `OK`, so the enum's vocabulary has probably changed. A module that refuses a value probably reports `InvalidValue`, and the current check would miss it: the loop carries on, and the caller never sees the module's message. I'll compare against `InvalidValue` there and leave the loop structure as it is. Other non-OK results deserve a separate look.

The remaining edits are about name resolution. `DirtyEventHandler` on the `DirtyEvent` declaration probably now clashes with another type of the same name, so I'll qualify it as `Calvetix.UniversalControl.Types.DirtyEventHandler`. I'll also add a using alias that pins `CalvetixNumericEditor` to the CBM20A CommonUI one, as the conventional controller page does. Neither edit changes behaviour. A test should check two things. First, the page's help ID is the wizard topic. Second, when a pump resource returns `InvalidValue` from a forwarded set, the handler returns that result with the module's result string and does not push the value to later modules.